The form's field holding the box table is named `_acountsTb`. That is misspelled and describes accounts, even though the table holds archive boxes. Readers are misled about what the data is. The field should get a name that matches its contents, with no change in behaviour.

The form keeps a private DataTable, `_acountsTb`, and `parent_childs` queries it with `Select("[box_parent_no]=" + parentId)`. For each match it reads `box_no` into a new row of `dt_child`. So the table holds boxes, keyed by box number and parent box number, not accounts. The "acounts" name looks copied from elsewhere and also has a spelling error. Anyone reading the tree-building code would expect account data. I'll rename the field to `_boxesTb`, which matches the `box_*` columns it is filtered on. Adding a comment instead would leave the misleading identifier in place.

Since the field is private, every use stays inside this class. Besides its declaration and `parent_childs`, I still need to check the rest of the class for any place that assigns or reads it, probably where the table is loaded from the database. I'll rename those as well so the class compiles. Behaviour does not change, so no new test is needed. The useful check is that the tree still fills in child boxes under their parents as it does today.